The live content update test no longer tells bundled hero data apart from the published snapshot. It relies on a Wei hero that is probably now part of the default roster. The test needs a Wei hero that only the live data adds, so it still proves the live cache is applied.

The test boots against a local server that publishes a snapshot. It first asserts that a particular hero is missing from the Wei list returned by GetHeroes. It then waits until ContentVersion matches the published version and checks three things: the cache file at CachePath equals the published JSON, LoadedSource is "live-cache", and the hero is now present. That before-and-after check on "Hạ Hầu Đôn" only works if the bundled Wei roster lacks him. That is probably no longer true, since hero content seems to be changing alongside this (the hero window test drops its skill-upgrade step). If so, the DoesNotContain assertion either fails outright or stops proving anything.

I want to keep the roster check rather than rely only on the version and source checks, because it confirms that the hero data was actually swapped in. So I switch the marker to "Quách Gia", matched exactly, diacritics included. I still need to confirm two things: that the snapshot the test server publishes lists Quách Gia under Wei, and that the bundled data does not. The test should keep pinning absence before the refresh and presence after it.